Assigning an entity's id the same value it already holds still goes through the change-tracking calls, so an unchanged key can be reported as modified. Writing an identical id should do nothing, which avoids spurious modifications and needless key-change errors on attached entities.

The `id` setters in several entity classes in the GabinetDB namespace always call `ReportPropertyChanging("id")`, write `_id`, then call `ReportPropertyChanged`. The comments say Changing records the original value and Changed marks the property modified. They also say the key must not change once the entity is attached. So a plain re-assignment of the current value, for example from a mapper that copies every field, probably gets the key flagged as modified or rejected even though nothing differs. I want an equality check on `_id` against `value` at the top of each setter, returning early, before any tracking call. That keeps the required Changing/write/Changed order intact for real changes. Dropping or reordering the tracking calls is not an option, because the comments forbid it.

The same guard belongs in every `id` setter in this file. Other entity files probably have the same pattern and need a look. I should also check that `id` is a value type such as an int, where `==` compares values. Tests should assign the same id to an attached entity and confirm the entity stays unmodified with no exception. They should also confirm that a genuinely different id still triggers both notifications.